When the start menu initializes, it loads the player's saved progress before it knows which child is playing. Campaign stars and flier data therefore go to the wrong profile, probably an empty or stale one. Progress should be loaded for the child the host reports. The menu should also build against the tester bridge, the renamed flier data type, and debug campaign setup called without a level.

In the initialization code, `PersistentData.Create(ChildID)` runs before the bridge check and before `ChildID` is read from `AppContextData`. So the persistent data is keyed on whatever `ChildID` held before, not the host's child. My fix is to build the persistent data only after `ChildID = AppContextData.ChildID.ToString()`. That also covers the debug path, where the tester bridge is initialized when `GetAppContext` is null. In that case the ID then comes from the tester context, which also needs to be in place first. I'm not adding a second create or a guard: one call after the ID is known is enough.

Other places need to match. The tester singleton lives under the `PeldaNor` namespace, so I qualify `MKInterfaceTester` with it. `GetFlierData` now returns `FlierData`, so the local variable's type changes to match. `DebugCreateCurrentCampaignData` gets a default level of 0 so tests can call it without arguments. A test should open the menu through the tester bridge and check that the saved data belongs to the reported child ID.